The second build-script generator is hard to read because of its local variable names. A local count is named like a member field (`m_directoryStrCount`). The output folder suffix sits in a one-letter `t`. A throwaway `temp` copies each script line before it is edited. This matches cleanup being done across the sibling compiler scripts. I want these locals renamed or removed so the names say what they hold. Behaviour must not change: the same directory trimming, the same output folder, and the same "REM" commenting of lines that contain "44".

In the directory-handling branch, the code counts backslashes into a local called `m_directoryStrCount`. The `m_` prefix makes it look like a class field, which is misleading next to the real fields `m_directoryStr` and `m_outputDir`. Just after that, the suffix appended to `m_outputDir` lives in `t`, which is either "\\output\\" or "output\\" depending on whether the label text already ends in a backslash. Further down, in the line-processing else branch, `line` is copied into `temp`. `temp` is checked for " 44", "\"44", "/44" or "-44" after lowercasing, gets "REM " prepended on a match, and is then appended to `output`.

I'll rename the count to `directoryStrCount` and `t` to `outputStr`, which matches the names used in the first generator. I'll also drop `temp` and work on `line` directly. Reassigning `line` is only harmless if nothing later in that branch reads the original value. From the branch as it stands, the only use after the check is appending to `output`, but I still need to confirm that `line` is not the foreach iteration variable. C# rejects assignment to a foreach variable, so that would be a compile error. If it is a ReadLine result held in a local, reassigning it is fine. Keeping `temp` is the fallback if that check fails.

The conditions, the trimming rule (more than one backslash and a trailing one) and the output path construction stay identical. A test should pin down that "C:\a\b\" still trims to "C:\a\b", that the output directory is still "C:\a\b\output\" for inputs with and without a trailing backslash, and that a line such as "call /44x" still comes out with a "REM " prefix while other lines pass through unchanged.